The playback panel wires its clock tick as an inline lambda and packs its accessors and the compact-style setter onto single lines. This is out of step with the style being adopted across the GUI controls. That style uses named event handlers, full-block bodies and a short comment on what each handler does. The panel should read that way too, so handlers can be found, logged and debugged by name. Its behaviour must not change.

Today the panel's constructor hooks m_clock.Tick with an anonymous lambda. On every tick it calls MoveToNow, and when m_tick++ % 60 == 0 it calls GetTime(0) and GetTime(1). Because of the post-increment, the first tick also requests data. TLStart, TLEnd and TLCamera are one-line block bodies. The IsCompactStyle setter puts two statements on one line: it stores m_compact and collapses or shows m_tl1. Other controls are being brought into the same shape, with named handlers attached through explicit delegate construction and multi-line bodies. This panel is one of the places that still uses the terse form.

I'll move the lambda body into a private method, m_clock_Tick(object, EventArgs). It gets a comment saying that each second both timelines follow the clock and each minute their data is requested. I'll attach it with new EventHandler. The tick logic has to stay identical, including the post-increment and the modulo check, so the request cadence and the immediate first fetch stay the same. I'll expand the accessors and the setter without reordering anything. A test should check that the first tick and every sixtieth tick after it call GetTime for both timelines, and that IsCompactStyle still toggles m_tl1's visibility.